The turret target cache in CombatManager buckets positions by dividing by DroneAttackSpeed, a drone-tuning value unrelated to spatial bucketing. Changing drone attack speed would silently change which turrets share a cached target. The bucket size should be fixed and independent of drone tuning.

GetCachedTarget builds its cache key from the weapon type plus the global position divided by DroneAttackSpeed. Turrets of the same type that land in the same bucket share one target per frame. The comment treats that value as a bucket size of 200. Tying it to DroneAttackSpeed is an accidental coupling: if someone retunes drones, the bucket grid shifts, and turrets either stop sharing targets or start sharing across wider areas. The same pattern of borrowing unrelated constants appears elsewhere in this class (MaxFloatingText for a Z index, CollisionCellSize for boss size, PointDefenseInterval for research rate), and I'm replacing those with literals too.

I'll divide by a literal 200f so the bucketing stays at its intended size and behaviour is unchanged while DroneAttackSpeed is 200. I'm not adding a named constant, because nothing else needs to share this value. The comment gets reworded to name 200 directly. The cast to int still truncates toward zero, so buckets at negative coordinates keep their current shape. A test should confirm that two same-type turrets at x=120 and x=180 produce the same key, and that changing DroneAttackSpeed does not change any key.